Debug information cannot be found for an assembly whose portable PDB is embedded in the DLL itself. Such assemblies get no source locations for their methods. They should resolve just as assemblies with a .pdb or .dll.mdb file beside them already do.

Right now FindSymbolFile returns the assembly's FileName only when assembly.Loader.PdbFileForAssemblyWithFullName finds a symbol file for that full name. Otherwise it returns null. That lookup probably only looks for a separate file next to the assembly, so an assembly with embedded symbols is ruled out before anything opens it. Teaching the loader's PDB lookup about embedded PDBs would mean copying logic the symbol reader already has. The debug information opens the assembly anyway, and its symbol reader can decide whether symbols exist: embedded, a .pdb, or a .dll.mdb beside the file. So I'll have FindSymbolFile return the file of any loaded assembly, and keep null only when no loaded assembly matches. The doc comment needs to say this.

I still need to check that callers cope with an assembly that turns out to have no symbols at all. Now that the file comes back, that failure happens later, inside the reader. The test should rewrite the samples assembly with an EmbeddedPortablePdbWriterProvider into a temp directory with no symbol file beside it. It should load that assembly, and assert that debug information exists for Turnstile and that Turn's location points to Loading.cs.